The access dialog in the shared TZA.COR code shows its animated printer image (プリンタアニメ) from the Launcher project's resources. That ties common code to the launcher. The image, and the wait display while printing, should come from the TAA resources without depending on the launcher.

Today the designer code for picAccess sets a transparent background, centered layout and a wait cursor. It loads its Image from Launcher.Properties.Resources.プリンタアニメ, so shared code in the TZA namespace reaches into the launcher for this image. Other shared code, such as the new InputCheck in TZA.Util, already reads its settings from TAA.Properties.Resources through an alias. The fix is to load the same-named image from TAA.Properties.Resources. I keep the fully qualified global:: form that the designer writes, rather than adding a using alias, because the designer may regenerate the file.

I still need to check that the TAA resource file really has an image named プリンタアニメ, so that the generated property exists. I also need to check that the project holding this form references the TAA assembly. A test should pin this down. The print test opens GTAA0101, calls btnPrint_Click and closes the dialogs it sees, and that path probably shows this dialog. So it should fail if the image can no longer be resolved.